When a viewpoint is deleted while the sync server is down, the deletion is lost once the server comes back. The catch-up rows the server sends after reconnecting still include the row, so the viewpoint reappears locally before the server has handled the queued delete. The delete should stick locally, even across that catch-up, until the server confirms it.

Today `Sent` only queues a "delete" message through `_links.Send` and calls `Outbox()`. Nothing records locally that the row is being deleted. `ApplyRow` already keeps unconfirmed field edits: `_cache` maps a row id to field name → (Req, Value) and overlays those values onto what the server sends. A deletion has no entry there, though. When the server sends the catch-up after connecting, the row is applied with `f.Deleted` false, `ApplyRemote` brings it back, and the pending delete is undone locally.

I want to reuse the same cache and not add a separate set of pending deletions. That way whatever already clears a row's `_cache` entries when the server confirms a request should probably clear the delete marker too. That still needs a look, because the marker holds the delete message's `Req`. So under `_gate`, `Sent` replaces the row's cache entry with one keyed by the empty string, holding `d.Req` and a null value. Replacing, not merging, is fine, since edits to a deleted row no longer matter. In `ApplyRow`, the row counts as deleted when the server says so or when the row's cache has that "" key. That value, not `f.Deleted`, goes to `ApplyRemote`. The null value on "" gets applied as a field removal of "". That is probably harmless, but I should check it. The test creates a row, stops the server, deletes the row, restarts the server, waits for connected and nothing waiting, scans, and asserts the row is gone.